Bookmark cleanup currently deletes the wrong bookmarks. It removes bookmarks whose filegroups still exist and keeps the ones whose filegroups are gone. Users lose valid bookmarks while stale ones stay. Cleanup should remove only bookmarks pointing at missing filegroups.

The cleanup passes every bookmarked filegroup ID to RpcClient.FilegroupExists on the SearchAnonymous server and gets back two sets through out parameters. It then walks existingIDs and queues each matching bookmark from bookmarksMap for removal. That deletes exactly the bookmarks that are still valid. On top of that, the call binds existingIDs to the first out slot and missingIDs to the second. If the method's signature puts missing first, which the reversed results suggest and which I still need to confirm, the local names have been holding each other's contents. The two mistakes may partly cancel, so the real behaviour depends on the signature.

I'll bind the out arguments in the order the signature declares, missing before existing. Then I'll make the loop, and its comment, iterate missingIDs, so removal follows the missing set. Fixing just one of the two would leave the logic wrong or confusing. The error path, where an exception sets error and skips removal, stays as it is. A test should mock FilegroupExists to return one existing ID and one missing ID and assert that only the missing one's bookmark is removed. A second case where every ID exists should remove nothing.